Two public helpers in the math class misspell "Absolute" as "Absolutel" (ComputeAbsolutelValuePtsWithWorkOrigin and ComputeAbsolutelValuePtsWithGripPrintOrigin). The typo makes them awkward to find and call. Rename them to the correct spelling and keep every component's behaviour unchanged.

Both methods currently carry the stray "l" in "Absolutel". The first takes points, compensation moves and a workOrigin. Its doc comment says it returns absolute coordinates relative to workOrigin plus each point's compensation move, rounded to `level` decimals. The second does the same job using print and grip origins. The misspelling is in the public signatures, so every caller repeats it. I only fix the names. Parameters, return types and bodies stay the same, so the output points do not change. I don't add an alias under the old name, because an alias would keep the typo alive.

The callers have to be renamed in the same change. That is the components building cartesians, correctedPoints, printPts and absolutePts. While I'm in these files, I also fix two other typos: "Compositie" in a comment, and the local aTransalation. The search for the old identifiers still needs to cover any script or reflection-based references. A build that compiles cleanly is the main check. A quick regression test comparing output points for a known input would confirm nothing shifted.